In the action queue's DoWork loop, the local flag that mirrors `_keepWorking` is named `kw`. That name is cryptic and hurts readability in code that is already full of locks. It should have a self-explanatory name, with behavior left exactly as it is. The sibling queue class has the same loop and should read the same way.

DoWork copies `_keepWorking` into a local boolean under `_keepWorkingLockObject`. It then loops while that copy is true, re-reads it at the top of each outer pass and again after each dequeued action, and uses it in the inner `itemCount > 0` condition. The local copy exists so the loop conditions never read the shared field outside the lock. The trouble is the name `kw`: a reader has to trace it back to see that it means "keep working."

I'll rename it to `keepWorking` everywhere it appears: the declaration, the three locked reads, and both while conditions. A pure rename is the right scope. Reworking the locking, for example making the field volatile, would change concurrency behavior and belongs in a separate decision. The other queue class has the same pattern and also uses the local in its `_isBusy` check, so it gets the identical rename to keep the two consistent. No test should change behavior; the existing queue tests just need to still pass.